The update client in Melnotro.Adoption.Update leaks network and stream resources. Each package download and each signed POST request creates an HTTP client and leaves it, along with the response, the request content and the downloaded stream, to the garbage collector. In a long-running or frequently polling updater this can pile up open connections and handles. Every request path should release all of its disposable resources deterministically once it finishes, whether it succeeds, throws or is cancelled. Observable behavior, including return values and error messages, must stay the same.

Right now DownloadPackage calls CreateHttpClient, gets a stream from GetStreamAsync, and only wraps the destination FileStream in a using. The client and the network stream are never disposed. PostRequestCore is worse. It creates a client, builds a StringContent for the signed JSON body, awaits PostAsync, reads the response string and either throws or returns it, and none of the client, the content or the HttpResponseMessage is disposed. If the server returns an error or the token cancels, everything is simply abandoned. That is the cause of the leak.

The direct fix is to put a using around each disposable, scoped so it lives exactly as long as it is needed. In DownloadPackage I stack usings for the client, the package stream and the file, so the copy runs inside all three. In PostRequestCore I nest the client, the content and the response. The return and the throw both happen inside the innermost block, and disposal still runs on both paths. The code suggests another option, reusing one shared HttpClient across calls, which is the usual guidance against socket exhaustion. But CreateHttpClient may configure per-call state, and that needs a look before changing its lifetime. So for now I keep one client per call and just dispose it. Reading Content before disposing the response is fine because the string is fully materialized. The null check on Content stays as it is.

No callers need to change, since the signatures and return values are unchanged. A test should pin down a few things. A failing status still throws with the server's message, or "Unknown server error" when the body is empty. A successful call returns the body. A cancelled download leaves the file handle released.